The bearing pad width for Alternative A is wrong when the end plate top is at or above the beam top. The portion of the plate that projects above the beam is added to the effective length, when it should be subtracted, because it does not bear on the beam. This overstates bearing capacity and can pass connections that should fail.

In the Alternative A branch, when BeamBottomFlangeToEndPlateTopDistance is greater than or equal to m_beam.Depth, `a` is currently computed as m_endPlate.Length plus the projection above the beam, minus TfTop. With length 200, top height 320, depth 300 and TfTop 12, that gives 208, which is longer than the plate itself. The projection above the beam cannot carry bearing, so it has to come off the length, giving 200 − 20 − 12 = 168. The fix is to flip the sign of that single term and update the comment and its worked example to match. The next branch, for a plate top between the underside of the top flange and the beam top (the one marked eq.5.2), is a separate case and I am leaving it unchanged.

At the boundary where the plate top equals the beam depth, the projection is zero, so the old and new formulas give the same result. That keeps `a` continuous with the neighbouring branch. A test should cover the 200/320/300/12 example and expect 168. A second test at exactly depth 300 should expect 188. I should also check whether any callers or existing expected values relied on the old, inflated width.